The device-listing helpers in this config page are cluttered with explicit casts on values from ECatSys, such as the sub-device count and the modules returned by GetEcatModule. These casts add noise and may hide type changes. I want them gone while the listing behaves exactly as before.

In the group-counting loop and in GetCurrentDeviceList, the code casts ecatSys.GetEcatModule(i) to ECatModule and casts GetSubDeviceCount() to int. This probably means these calls now return those types directly, which makes the casts redundant. I don't want a cast that quietly still compiles, or one that would throw at runtime, to paper over a type mismatch. So I drop the casts and let the declared types (var module, ECatModule module, int subDevieCount) take the returned values as they are. If the return types cannot be assigned to the declared types, the compiler will say so. That is better than a silent conversion.

I am not touching the loop bounds, the IsGroupIdComplict and GroupId filtering, or how the lists are built. I still need to check that GetSubDeviceCount really returns int and GetEcatModule returns ECatModule, and look for other call sites with the same casts. A test should confirm that the device count per group and the returned FmDeviceInfo list stay the same for a system with several modules.